Enumerating a repository's issues breaks any later use of the same Issues collection. The first enumerator to be disposed or finalized releases the query handle the collection still holds, so a second pass, a count or a lookup runs on a dead handle. Enumerating issues repeatedly should just work.

Issues.GetEnumerator hands every new IssueEnum the collection's own IssueQueryHandle. Yet IssueEnum's Dispose path, under the connection lock, calls SDK.PCM_DestroyIssueQueryHandle on it and zeroes only its own copy of the field. The collection keeps the stale pointer. So after one foreach, or once the GC finalizes an enumerator, the next enumerator, Count or query on that collection works with a destroyed handle. If the collection also releases the handle itself, that becomes a double destroy. The cause is split ownership: the handle is created by the collection and lent to each enumerator.

I am making the collection the sole owner. IssueEnum keeps the lock and still disposes its current item, but it no longer destroys the handle, and its class comment says so. Giving each enumerator its own handle would also work, but that means a new query per pass for no gain. I still need to confirm the Issues collection destroys the handle on its own disposal, or this only trades a crash for a leak. Separately, an Issues collection with no repository should give a count of 0 and an empty enumerator instead of locking on a null connection. Tests should enumerate the same collection twice, then use All(), ById and ByRef on a repository holding several created issues.